The history page's list view is still declared as PelvetroListView. Other pages in the UI library's controls namespace now use SymListView. The history page, including its public ListView property, should use the same list view type so it stays consistent with them and builds against the current controls.

AdvPageHistory declares its m_listItems field as PelvetroListView, creates it in InitializeComponent with new PelvetroListView(), and exposes it through the public ListView property with that same type. The jobs page now uses UI.Controls.SymListView, and the drives page now takes SymListView from UI.Controls instead of Alvovio.UI.Controls. So this page is the one that no longer matches the list view type used elsewhere. I switch all three spots to SymListView: the field, the constructor call and the property's return type. Changing only the property, or adding a cast, would leave a mismatched type behind.

Callers read ListView.Handle in their error paths, and a WinForms list view should expose Handle either way. Any code that assigns to or casts ListView expecting PelvetroListView still needs a look. Subclasses or helpers that call Pelvetro-specific members need checking too. The context menu strip is a separate control, and I leave it alone here.

A test should confirm that the page builds, the designer still loads, and the history list fills in its status, type and location columns.